The user add and edit pages have no way to choose the sample plans a user is assigned to. Worse, saving an edit unassigns any plan the form did not post. Administrators need to see and keep a user's current plans when adding or editing.

The first action fills ViewBag.Roles and ViewBag.Status from GetCreateUserRoles and UserStatus. It passes nothing about sample plans, although the CreateDDlModel it already fetches carries SamplePlans. The edit action builds the user list model and fromLocation but never looks up which plans the user currently holds. Update treats the posted plan ids as the full set and unassigns any left out, so an edit form that knows nothing of the existing plans would strip them on save.

I'll put User_Roles.SamplePlans into ViewBag.SamplePlans beside the roles, so the select has its options without a second fetch. In edit I'll set ViewBag.SamplePlanIds from ISamplePlanService.GetTestPlanAssignedtoUser, using the messageDetail, culture name, organization id and userId already in scope. I'll add a comment on why those ids must round-trip. The views still need a look to render the select with these selected and to post SamplePlanIds. A test should add a user with a plan, then check that the edit page marks that plan's option selected.